The SAP cost report by cost set leaves some row fields unchecked, and two of them are broken. The row's company field and its "previous SPP" field are separate settable values that nothing reliably fills. Because of that, the check that compares a row's vendor with the contract's vendor does not work. The check against the previous row's SPP does not work either. Contractors whose contract vendor changed later should be flagged with the date of the current record. Each row should also show its SPP and its well type and subtype names.

Today the row model carries CoCodeId and PrevSapSPP as independent auto-properties. Whatever builds the rows has to fill them explicitly, and probably nothing does, or does so inconsistently. The report logic compares the row's vendor company against the contract's current vendor, and compares each row's SPP with the previous row's SPP. With those fields empty, the "record not actualized" warning in ContractorAcc never fires as intended. The values these checks need already exist on the row as VelnenixContractorId and WorkBreakdownStructure. So I make CoCodeId and PrevSapSPP read-only aliases of those properties instead of adding more mapping code that can drift. The SQL or view side that used to write them may need a look so it no longer tries to set them.

The test should pin down the real behaviour. I set SPP-1 to Dn7WellTypeEnum.Gs with subtype Dn7GsEnum.Fund. I expect the row's SppName, Dn7Type and Dn7SubType to come through, along with the type and subtype names, "Фонд" and "ГС". Which name lands in which property should be checked against the name lookup, so the assertion matches whatever mapping the report actually uses.

For contracts I insert CRS_SapContract records. C-1 keeps V1 from January. C-2 starts with V2 and switches to a new vendor, V3, which belongs to a different company, from 01.03.2020. The edge case is that only the latest StartDate per contract counts. C-1 must stay unflagged. The 40 row on C-2 must show "Новый подрядчик [!!! ЗАПИСЬ НЕ АКТУАЛИЗИРОВАНА !!! дата актуальной записи: 01.03.2020!!!]", which fixes both the name taken from the current vendor and the date format. The existing amount and filter assertions stay as they are, so the new checks don't change row counts.